The level-up unlock screen and the decoration icon sizing check items against sub-types that do not fit our catalogue: walls, roofs, roads, landmarks, maple trees, a "caterering" recipe type. So the unlock list shows garden tables, floors, walls and chairs that should be hidden. Partial-product recipes are not grouped with their board. Pillars are not drawn as single decorations, and top-of-wall decor is not half-sized on non-iPad devices. The unlock list and the icons should follow our real recipe and decorative sub-types, so players see the right items at the right size.

Right now the unlock code makes three sub-type decisions. Inside the board branch it checks whether an unlocked item's sub-type is `SCRecipeSubTypes.caterering` before it tries to attach the item to the board's associated items. For decoratives it drops any item whose sub-type is one of eleven values (Wall, Roof, Window, Hedge, Sidewalk, Terrace, Fence, Road, Shelf, Pole, Door) into `filterOutItems`. When an icon is built, it sets `bSingleDecoration` for Decor, Painting, Studio and Temp. It sets `bHalfSizedSingleDecoration` for LandMark, SingleSidewalk and TreeMaple.

None of those names describe what this game sells. Our decoratives are pillars, garden and kitchen wall decor, garden floors, tables and chairs. The recipe sub-type that needs the board treatment is the partial product. So these comparisons probably never match a real item, or they match the wrong numeric value. Either way the filter and the sizing flags end up wrong for the items players actually unlock. I still want to check the current `SCDecorativeSubTypes` and `SCRecipeSubTypes` definitions to be sure every name I switch to exists there with the meaning I expect.

The fix is to keep the structure and change only which enum members are compared. The recipe check becomes `eSCRecipeTypePartialProduct`. The always-filtered set becomes the garden pieces: GardenTable, GardenFloor, GardenFloorDecor, GardenPillar, GardenSpecialFloor, GardenSpecialWall, GardenWall, GardenWallDecorFull, GardenWallDecorMiddle, GardenWallDecorTop and GardenChair. Single decorations become Pillar, PoolPillar, GardenPillar and KitchenPillar. Half-sized ones become KitchenWallDecorTop, GardenWallDecorTop and WallDecorTop. I could turn the long `||` chains into a lookup set, or drive the filter from config data. But the job here is correcting values, not reshaping the code, and a one-to-one swap keeps the review small.

GardenPillar and GardenWallDecorTop appear both in the unlock filter and in the icon sizing flags. That is fine, because the two checks serve different paths. One decides whether an item shows in the unlock list. The other decides how an icon is scaled wherever it is drawn, for example in a shop. I have to be careful that the half-size rule stays as the comment describes: 50% scaling only on non-iPad devices. I am not touching that logic, only which sub-types reach it. All comparisons still cast the enum to `uint` against `GetEntitySubType()`, so nothing changes in type handling.

This is not the only place with mismatched enum members. The daily-login mystery reward code compares against login-reward values where mystery-reward values belong. Its cash-source event uses an id enum that does not fit. The collectibles config looks up cash, coins and goodies through `SCEntityConfig` attribute values instead of `SCCollectibleSubTypes`. Those call sites need the same correction so the build and the behaviour are consistent. There may be others I still need to find by searching for the old member names.

A test should build an unlock list for a level that unlocks a garden table, a garden wall and an ordinary decorative. Only the ordinary decorative should remain after filtering. A partial-product recipe unlocked with its board should be grouped under that board. For icons, a kitchen pillar should give `bSingleDecoration` true and a garden wall decor top should give `bHalfSizedSingleDecoration` true. An unrelated decorative should leave both flags false.